The business layer no longer compiles against the current licensing code: the licensing service interface name resolves ambiguously, and the success value checked after licence registration has a new name. Registration should still reject failed results with the service's error message.

This file imports both TellaLin.Interfaces.LicensingService and TellaLin.Module.Infrastructure.LicensingService. Probably both now declare an ILicensingService, so the bare name no longer resolves. The registration code calls licensingService.RegisterLicense(reg, lang) and compares result.Result with RegistrationResult.Successfull, a member that has been renamed to Ok. I can't drop either import, because the file probably still uses other types from the Module namespace. Fully qualifying every use would also work, but it is noisy. A using alias that points ILicensingService at the Interfaces type fixes the ambiguity in one place, and the cached services file needs the same alias. The TellaLin.Business.Tools import looks unused here, so I'll drop it and confirm the build still passes.

The check keeps its meaning. Any result other than the success value throws LicenseRegistrationException with result.Error. A test should pin down two cases: a successful result returns without throwing, and a failing result throws and carries the service's error text.